When a subscriber to a TaskExecutionQueue's TaskCompleted event throws, the queue stops working properly: tasks added after that point do not get executed. One misbehaving listener should not be able to halt background work for everyone else. The wanted outcome is that the handler failure is logged and the queue goes on to run its remaining tasks in order.

Right now FireTaskCompleted invokes TaskCompleted(eventArgs) directly, so any exception from a subscriber propagates out into the queue's processing path. That is probably the worker loop, and it ends up aborting or leaving the queue stuck, so later tasks never run. I could ask every subscriber to guard itself, but the queue cannot control outside code. So I will catch the exception at the one point where the event is raised and report it through Logger.LogError with the exception text. Execution then simply continues. While I am in this class, I also want replacing the task queue under m_taskQueueLock to call Monitor.Pulse. A worker that is probably waiting on that lock then wakes and notices the new contents instead of sleeping through them.

The test should reproduce the failure directly. It adds two trivial tasks, "first" and "second", and registers a handler that records each completed task's name and then always throws. It waits, with a bounded timeout, until both names appear, and asserts they came in that order. That proves the second task still ran after the first handler threw. The list is locked because the handler runs on another thread, and the queue is stopped in a finally block so a failing assertion does not leave a thread running.